On the new-project popup, a user can pick a completion value and then clear it with the combo box's clear button. Creating the project after that is not checked today. It should be caught like a missing name or client: the completion field is highlighted, the popup stays open and no project is created.

The current test for the new-project popup covers only a missing name and a missing client. It types a name, taps createBtn, and checks that the popup is still open and that Demo.Projects.Count has not changed. The weak spot is the completion dropdown. It can hold a value, and the SfComboBox clear button can then empty it. Whether the create validation sees that cleared state is probably the gap, so the app's check may need a look as well.

I am extending the existing test rather than writing a new one, because the setup and the "sends nothing" assertions are the same. I rename it to mention completion. After the name, I pick a client and pick completion 5, then invoke Clear() on the UI thread to act like the clear button, and tap create. The test should pin down three things: completionDropdown's background turns FFA2A2, the popup stays open, and the project count is unchanged.